Several names in the main window's code say little or mislead. The text dialog hands back its result through a field called "temp". The three database menu items are numbered instead of named for what they do. The undo/redo properties are called IsEmptyUndo and IsEmptyRedo, yet they decide whether the buttons are enabled, which reads as the opposite. The names should describe intent so the code is easier to maintain. Behaviour must not change.

When a text is added, the main window opens the TextMngr dialog. If it returns true, the window reads diag.temp, stamps OnlineX and OnlineY from the click position, and adds it to MlstTextsList. TextMngr is getting its field renamed to LayoutText, so these three uses have to follow. DatabaseOperationEnable toggles DatabaseMenuItem1, 2 and 3, which say nothing about their purpose. I'm naming them OpenFromDbMenuItem, SaveToDbMenuItem and ManageShapesMenuItem. Those are XAML element names, so the markup and the generated field declarations must change to match. I still need to check that the order of the three items matches those meanings. CheckUndoRedoBuffer assigns IsEmptyUndo and IsEmptyRedo to Undo_Button.IsEnabled and Redo_Button.IsEnabled. Because the value enables the buttons, the property probably means "something can be undone", not "the stack is empty". I'm renaming the properties to CanUndo and CanRedo rather than flipping their logic.

This is a pure rename, so nothing about behaviour should move. I'm leaving the getter bodies alone and only need to confirm their results match the new names. Any other references to these identifiers elsewhere in the project need a search as well. Sibling renames in other windows, such as button1, label1 and groupBox2, go together so the build stays consistent. A check should confirm the project compiles and that undo and redo enable exactly as before. It should also confirm that a text added through the dialog still lands at the clicked coordinates, and that the database menu items still enable and disable together.